The ordering window code refers to its localized message strings through a bare `Resources.UserMessages`. As the message box API in the ordering project moves to the `Pos.Windows.Enums` button and icon types, that short name can no longer be trusted to reach the ordering project's own string table. Every user-facing message in the customer assignment, loyalty card, OCD claim, connectivity and deferred-item flows has to keep compiling and keep showing the same text. Nothing the cashier sees or does should change, and the message references should be unambiguous.

Each check in this file shows a localized message through a bare `Resources.UserMessages.X`, and so does the title of the OCD selection dialog. This covers closed orders, disabled customer accounts, a customer who is already assigned, the daily loyalty card use limit, enrollment and renewal fees, invalid or swipe-required cards, loss of connection to the master, register offline, item availability, OCD claiming, and deferred modifiers. The compiler works out what `Resources` means from where it is used. That is the weak point.

Other files in the project are changing at the same time. They add `using Pos.Windows.Enums;` and replace `MessageBoxType.ReplyOk` and `MessageBoxType.Error` with `MessageBoxButtonType.OK` and `MessageBoxIconType.Error`. This file already calls `Enums.MessageBoxButtonType.YesNo`. Inside `namespace Pos.Windows.Ordering`, a bare `Resources` can probably bind to something other than `Pos.Windows.Ordering.Resources`. It could be a `Resources` namespace or type from the enclosing `Pos.Windows` or `Pos` namespaces, or, since this class sets itself as a window `Owner`, the inherited `Resources` property of the WPF element. I still need to confirm which of these actually collides. Whatever the culprit, the fix is the same.

I am writing the full name `Pos.Windows.Ordering.Resources.UserMessages` at every use. I could add a using alias at the top of the file instead, or rename or move the resource class. A rename would touch the generated resource designer and every other file that uses it. An alias would be one more convention that each file has to repeat. The other changed files already take the full-name route, for example for `PanelIdNotValid`, `MenuItemNotFound` and `OrderConfirmationDisplayIsOffline`. Doing the same here keeps things consistent, and anyone reading the code can see which string table each message comes from.

The behavior has to stay exactly the same. String concatenations stay as they are: `customer.FullName + " " + ... AlreadyAssigned`, `item.Name + " " + ... IsNotAvailable`, and the fee prompt that formats `feeMessage` with `item.Price.ToString("C")` and then appends `WishToContinue`. The `CheckForPermission` calls still get the same manager PIN prompt strings, along with the `out userId` that, in the discount check, is later passed to the discount code. Every early `return false`, and every point where `_lastFunctionResult = FunctionResult.Failure` is set, stays where it is. This is a change to references only. It must not quietly change any control flow.

I also have to be thorough. Any bare `Resources.UserMessages` I miss in this file is either a compile error or, worse, a reference that binds to a different table. I will search the whole ordering project for the bare form, not just this file. Files that import `UserMessages` through a using directive and call `UserMessages.X` directly probably need no change, but I will check that they still resolve. The remaining `MessageBoxType` call sites in other files need the same move to the new enums, or the build still fails.

For verification, the main test is that the project builds with no ambiguity errors. Beyond that, I want a test that puts the window into a few states and asserts the exact message text passed to the message box. Useful states are a closed order, a disabled customer, the same customer assigned twice, and an offline register with no access to the needed functions. It should also check that the OCD chooser title equals the `SelectOcd` string. These tests would catch any reference that now resolves to a different resource set.